In SendLimitedAsync, the value returned by ConnectionLimiterDispatcher.StartConnection is stored in a local called "references". That name hides what the value is: a handle to one limited connection that must later be handed back to StopConnection. The name should say what the value holds, so readers can follow the start/stop pairing.

SendLimitedAsync starts a limited connection through ConnectionLimiterDispatcher.StartConnection(cancellationToken) and keeps the returned object in a local called "references". A finally-style block later passes that object, together with size, to StopConnection, and its comment says each StartConnection is matched by exactly one StopConnection. The object is only a token for that one connection. "references" suggests a collection or a reference count, which confuses anyone checking the pairing. I rename it to "connection" at both places. The type stays object and the calls stay the same, so behaviour does not change.

The same cleanup goes to a few other poor names in ToolBox: a decompression GZipStream named "output", an image parameter named "i", and a static field with an "imageTools_" prefix. It is a pure rename, so no new test is needed. The existing build and any tests around SendLimitedAsync and the connection limiter should still pass. I should check that no other local in the method is already called "connection".